The resource manager field shared by the panels and sourcer controls has the unclear name BBBABBAA530. That makes the constructors and GetString lookups hard to read and maintain. It should have a descriptive name that says it holds the localisation resources, with no change in behaviour.

Right now ExtractorForPowerPoint's constructor stores inResourceManager in BBBABBAA530. It then passes that field, with BBBABBAB529 and BBBABABB531, to the new SenderControlsForMicrosoftPowerPoint. The same field is assigned and read in many sibling classes: the Excel, Word and Web sender hosts, ProjectSourcer, ReferenceSourcer, ItemSourcer, the browser helper's GetString tooltip lookup, and the designer's theResourceManager3F accessor. So it is probably declared once in a shared base class. Renaming it to theResources means changing the declaration there and every reference in the subclasses in one go, or the build breaks.

I'm only renaming this one field and leaving BBBABBAB529 and BBBABABB531 alone, so the change stays small and easy to review. Constructor order and SuspendLayout placement stay the same. The theResourceManager3F wrapper stays, and now just reads and writes theResources. A clean build is the main check. A test could also confirm that ReferenceSourcer still loads its localised ClearAllReferences strings.